Callers holding a property object have no direct way to load the bindings a binding collection has on it into the object's bound properties. They have to look up the bindings by the object's id and fill the values in themselves. I want the collection to do this in one call on the object. I also want source-filter lookups to work without a binding predicate when none is needed.

Today the collection can return the bindings for a target through GetByTargetIdCore, keyed by a Guid. It has no operation that takes a PropertyObject and writes those bindings into its properties. Each caller therefore repeats the lookup plus the fill step.

I'll add a public method that takes the property object, throws ArgumentNull when it is null, gets the bindings with GetByTargetIdCore(propertyObject.UniqueId), and passes them to ServiceHelper.FillBindingValues. That helper is probably where filling binding values already lives, and reusing it keeps one code path. I'll call the core method directly instead of the public GetByTargetId, so any checks in that public wrapper aren't duplicated; the core method takes the read lock itself.

The property object type now lives in Domain.Core.PropertySystem, so I switch the using from Domain.Core.Object. I also drop the Bellero.Shared.Extensions.Net import if nothing still needs it, which needs a look. Making bindingPredicate default to null in GetBySourceFilter is only safe if GetBySourceFilterCore treats null as "no filter", and I need to confirm that.

Tests should cover three things: the null-argument exception, that only bindings whose target is the object's UniqueId get filled, and that source-filter lookups without a predicate return every match.